When a new quilt pattern is added to My Inventory or My Wish List, the category and keyword links chosen in the form are not saved with it. The save itself succeeds, but the new entry ends up with no links. Editing an existing entry works. A new entry should keep its categories and keywords just as an edited one does, so that users do not have to reopen every pattern they have just added and assign them a second time.

After a successful save, the handler looks up the saved row with myinventoryquiltpatterns.Find(this.currentID). When a row comes back, it copies the row's FIELD_MYINVENTORYQUILTPATTERNID into currentID, and the category and keyword link saves below use that id. The wish list path follows the same pattern with mywishlistquiltpatterns. On an add, currentID is still 0 when the lookup runs. Find(0) probably returns null, so the null check skips the whole block, and the links for a new entry are never written.

For an add, the new row is the last one in currentDataTable, so for a currentID of 0 I'll take Rows[Rows.Count - 1] and keep Find(this.currentID) for edits. I'd rather not look the row up by some other field: the table already holds the row that was just inserted, and a lookup by name or user could match the wrong row. This depends on two things I still need to check. The save has to append the new row to currentDataTable. And the id column has to hold the real database id after the save, not a placeholder, or the links get written against the wrong id. If Rows.Count is 0 the indexer throws instead of returning null. After a successful insert that probably can't happen, but I'll confirm it.

Both controllers need the same fix, and I'll update the comments so they describe both branches. A test should add a new pattern with categories and keywords in each list, then check that the links are stored against the new row's id. It should also edit an existing pattern and check that its links still update.